The asset sub-head list used for depreciation comes back empty or nearly empty, even though minor groups with codes starting "1102-1", "1102-2" and "1102-3" exist. Saving depreciation with an unknown asset sub-head crashes with a server error instead of a clean "not found". The controller's database context is also never released. These endpoints should return correct results, fail cleanly, and not leak connections.

GetAssetsSubHeads filters MinorGroupMasters by comparing MinorGroupCode.Substring(0, 9) with the six-character prefixes "1102-1", "1102-2" and "1102-3". A nine-character slice of any longer code can never equal a six-character string, so the filter probably matches almost nothing. The fix is to take a substring whose length matches the prefix, which is 6. I keep the Substring form rather than switching to StartsWith, so the query keeps the same shape the provider already translates. The match is loose: something like "1102-10…" would also match "1102-1", and that seems to be what the code numbering intends, but the code list is worth checking.

In the depreciation post, GetAssetSubHeadCode can return null for an unknown ID. The next query then calls assetsubhead.ToString() and throws. I add a guard that returns NotFound() before that point, matching the null checks being added to the receipt, payment and contra update paths. The controller creates a CpsEntities field and never disposes it, so I override Dispose(bool) to dispose db, as the sibling controllers are doing. Tests should check that the sub-heads endpoint returns the groups under the three prefixes and no others, and that posting with an unknown sub-head ID gives a 404 instead of an exception.